We can sign Diia requests with a stored key, but there is no way to sign an ordinary document as an attached CMS signature. Users need that: a basic CAdES-BES signature, or CAdES-T when they ask for a qualified timestamp. When the timestamp step fails because the issuing authority's certificate is not in the trusted set, the raw native error tells them nothing. They should instead get a Ukrainian message that names the issuer and the timestamp service used. It matters because signed documents must carry a verifiable signature, and a timestamp when one is required.

Today the signer opens a stored key on a pooled UAPKI session, checks that the certificate is currently valid, and then works with Diia's signed response. It cannot produce an attached CMS over arbitrary content. I want a public method on the signer that takes the content, the stored key container and a flag for a qualified timestamp, and returns the DER signature bytes. It should follow the same lease pattern as the existing paths: rent a session, open the key, process the request, and close the key in a finally block so the key never stays open on a pooled session.

The session pool's Rent now needs to know whether the session works offline and, for CAdES-T, which TSP URLs to use. So the new method rents with offline: false, plus the TSP URLs from GetTspUrls(key.Certificate) when a timestamp is requested. Those URLs probably come from the per-issuer catalogue of authorities, which needs a look. The existing Diia path still calls the parameterless Rent and has to pass offline: false explicitly. The inspector's IsCertificateCurrentlyValid parameter is now called currentTime instead of signingTime, so the named argument and its comment in the certificate check must change too. I also need to confirm that CreateSignRequest, LogSigningFailure, IssuerOf and DescribeTsp accept the shapes I pass, or add them.

Certificate status checking is the subtle part. For BES I pass ignoreCertStatus: true. For CAdES-T I leave status checking on. A timestamped signature claims more, and the online session is already there to resolve status.

On failure handling, renting can throw before any lease exists. I log that failure with the stage "session" and reused unknown, then rethrow. Inside the lease I track whether the failure happened during "open" or "sign", so the log says which step broke and whether the session was reused. A SIGN response with no signature bytes becomes a UapkiException with Method "SIGN" rather than a null dereference. When the native error is CertificateChainNotFoundError, I rethrow a UapkiException with a Ukrainian message naming the issuer and describing the TSP. It keeps the native ErrorCode, Method, ErrorName and ElapsedMs, so callers that branch on the code still work. Every other exception is rethrown as-is.

Tests should check the following:
- BES sends no TSP URLs and ignores cert status.
- CAdES-T sends the issuer's TSP URLs and checks status.
- An empty signature throws with Method SIGN.
- A chain-not-found error is translated with the issuer name while keeping its error code.
- The key is closed after both success and failure.
- Content read back from the signature with the new CMS content reader matches the input.